The form that manages methodologies does not build as it stands. It starts creating and deleting a methodology in the background using delegate types it names without a qualifier, and those names do not resolve where the form uses them. Until that is fixed, the window cannot be built or tested. Users cannot add a methodology, or delete one, and have the list refresh afterwards. Creation and deletion should work again exactly as before, still without freezing the window.

Today the form creates a `DeleteMethodologyAsyncDelegate` over `MethodologyController.DeleteMethodology` and starts it with `BeginInvoke`. It does the same for `CreateMethodology`. It sets `_inProcess` so the window cannot close mid-operation. The callbacks `afterProcess` and `afterDelete` cast `AsyncResult.AsyncDelegate` back to the delegate type, call `EndInvoke`, and then marshal `bindMethList` back to rebuild the list. The trouble is that this file refers to `CreateMethodologyDelegate` and `DeleteMethodologyAsyncDelegate` by bare name. The types are probably declared inside `ShowProgress`, so from this class the names do not resolve.

I will qualify every use as `ShowProgress.CreateMethodologyDelegate` and `ShowProgress.DeleteMethodologyAsyncDelegate`. One alternative is to declare matching delegates locally in this form. That would compile, but it duplicates types, and it invites a mismatch. The callback's cast only works if it names exactly the type that was started: a structurally identical delegate of another type would throw `InvalidCastException` at run time, not at compile time. Using one declaration everywhere avoids that.

Consistency is therefore the real edge case. The construction in the delete handler must use the same qualified type as the cast in `afterDelete`, and the construction next to `BeginInvoke(name, m.Description, ...)` must match the cast in `afterProcess`. If the compiler still complains, other files that use these delegates probably need the same look. A test should build the form, create a methodology through it and wait for the callback. It should then check that `EndInvoke` returns the new `Methodology` and that the list rebinds. It should do the same for deletion, so that a wrong cast shows up as a failure rather than a silently swallowed exception.